The seven public events on SimulationCtrl (OnMoveEvent through OnDownloadBtnClick) store their handlers in private fields with opaque names: eb, ec, ed, ee, ef, eg, eh. Nobody can tell which event a raise site fires without cross-referencing the accessors. Give those fields names that match their events so the code reads clearly and stays maintainable. Behavior must not change.

SimulationCtrl is a partial class. Each public event has explicit add/remove accessors that combine handlers into a private Action field. The fields are called eb through eh, with ef typed Action<bool> for OnHandleStateChange. Those fields are declared in another part of the class, under a comment pointing to "SimulationCtrl.7.cs". They are raised from click handlers and from the tab-change logic. There, code like `if (ee != null) ee();` gives no hint that it fires OnProgressiveRollback, or that ed is OnProgressiveOff. The only cure is naming, so I rename each field to the camel-cased event name: onMoveEvent, onRotateEvent, onProgressiveOff, and so on. Field-like events could drop the backing fields altogether. Keeping the explicit accessors and only renaming is the smaller, lower-risk change, and it keeps the raise sites as they are.

Every reference has to move together. That means the declarations and the accessors, plus the raise sites in tsAnimationHandle_Click, tsAnimationSetMove_Click, tsAnimationSetRotate_Click, tsSimulationUpload_Click, tsSimulationDownload_Click, the two branches of the tab-change handler that fire onProgressiveOff, and the three that fire onProgressiveRollback. The comment naming the declaring file also needs updating, to SimulationCtrl.EventsAndEffects.cs. I'll grep for any remaining uses of the old names. Since the fields are private, no external callers break. A test only needs to confirm that each public event still fires from its original trigger, with the same bool argument for OnHandleStateChange.